When the monitor picks up several .svm jobs in one scan, retry state from one job leaks into the next. A job that follows a failed one does not start from its own first attempt, and may run with retry settings it never asked for. Each job file in a scan should be handled independently: its own attempt count starting at 1, its own allowed retries and retry interval. A good job should still report zero retries used. This matters because unrelated jobs in the same folder currently interfere with each other's sending and reporting.

In the Form1 scan loop, each selected file gets its side-card name computed and iRetryOption reset to ONSENT_ERROR, but iRetries, allowedRetries and retryAfterSec are not touched there. Those values are set while parsing a job's keys and bumped while retrying, so a file that is processed after a failing one probably begins with the previous file's attempt count and, if it does not set -RETRIES or -RETRYAFTER itself, inherits the previous limits too. The existing test uses a single failing job, so it cannot see this.

The fix I want is the simplest one: reset iRetries, allowedRetries and retryAfterSec to 0 right next to the existing iRetryOption reset, before the TERMINATE_EMAILER.svm check and before the job's keys are read. That places every per-file default in one spot. I could instead try to clear the counters at the end of each send path, but there are several exits (sent, failed, moved, the stop file), and resetting at the top of the iteration covers all of them without hunting each one down. Zero should be the right default for all three, but I still need to check that key parsing overrides them whenever a job specifies its own values, and that no other per-file state set from keys needs the same treatment.

Edge cases: a failing job followed by another failing job must show its own "SENDING, Retries: 1/2" before ending at "FAIL, Retries: 2/2"; a job with no retry keys that follows a failing one must not pick up its retries; and the stop file processed mid-scan should not carry anything stale either.

I'll rework FailingJobIsRetriedThenMarkedFail to drop fail1.svm and fail2.svm, both with a wrong password, -RETRIES 2 and -RETRYAFTER 1, plus good.svm with -ONSENT-MOVE into a fresh folder, all in one scan. The poller tracks each failing job's side card separately until both end in FAIL. Then I check that each failing job went through 1/2 to 2/2 and stayed in place, that the moved good.side starts with "SENT OK, Retries: 0/", that exactly one mail arrived, and that the log since a mark shows "Attempt: 1" for all three files.